Players get turned away as "server full" even when the player count is below the maximum, because everyone who has ever joined counts toward the cap, including people who have since disconnected. Only currently connected players, plus the host, should fill slots. Separately, the kick_player admin command refuses on a multiplayer host with the single-player message. Kicking should work whenever the world is multiplayer.

In the login path, the room check compares `World.Instance.AllPlayerAccounts.Count` against `GameSettings.LastMaxConnectedPlayers`. That collection probably keeps an account for everyone who has joined the world. So once enough distinct players have ever connected, every new or returning connection gets `C_NotifyOfRefusedLoginDueToLackOfRoom`, even with slots free. I will count only accounts where `DoNotReferenceOnClient_IsConnected` is true. I also count `Game.Instance.LocalPlayerAccount`, because the host's own account probably is not flagged connected like remote ones, yet it does take a slot. I keep the `>=` comparison. This check runs only when the incoming account is null or not yet connected, so the player being tested is never counted against themselves.

For kick_player, the guard rejects when `ProcessMode == ProcessMode.SinglePlayerOrMultiplayerHost`. That value is the same for solo play and for a multiplayer host, so a host can never kick anyone. I will reject only when `!World.Instance.IsMultiplayer`, and keep the existing failure message key. Tests should cover a server at the limit where some accounts are disconnected, which must still admit newcomers. They should also check that the host counts toward the cap, and that kick succeeds on a multiplayer host but is refused in single-player.